The state switch control factory is riddled with a misspelled local variable, "avaliableSelections", which appears in every creation method (Create, both CreateIo overloads, CreateGeoFencing) and in both GetAvailableSelections helpers. The helpers themselves are spelled correctly, so the code reads inconsistently. The typo is also likely to trip spell checkers and to make searches for "available" miss these spots. I want the spelling fixed everywhere in this factory so names are consistent and searchable. Nothing a caller sees should change: signatures, the order of selections, and the built controls stay exactly as they are today.

The factory builds StateSwitchControl instances in four ways. Create and the first CreateIo overload take a UiControl but no parameterId. The second CreateIo overload and CreateGeoFencing also take a parameterId and a default value. Each one gets a property from PropertyVault.Default.GenerateProperty and calls one of the two GetAvailableSelections overloads. It then passes the resulting list to the StateSwitchControl constructor, along with a buttons-per-row value where one applies. Each helper walks the visible CollectionItems of the control's collection configuration. For each item it builds a SelectableDynamicPropertyBase<byte> keyed by the parameter id, formatted with the invariant culture, and returns the list.

The problem is purely naming. Every local holding that list is spelled "avaliableSelections", while the method that produces it is spelled GetAvailableSelections. The mismatch is a small irritant in reading and in text search, and it is the sort of thing spell-checking analyzers flag. Nothing about behavior is wrong.

I'll do a plain rename to "availableSelections" in every spot. I considered whether the locals in the creation methods need to exist at all. Each is used once, right after it is assigned, so the call could be inlined straight into the constructor arguments. But that turns a spelling fix into a restructuring and makes the constructor lines longer. That is already a concern in Create, whose button count comes from a conditional on isTableControl. Keeping the local with the correct name is the smallest change and keeps each method's shape the same. I'm also not touching the duplication between the two GetAvailableSelections overloads, although it is obvious. Merging them would mix a refactor into a cosmetic change, and the overloads differ in where the Key comes from and possibly in the other initializer members.

All the affected names are method-local variables, so no public or internal surface changes. The method names GetAvailableSelections, which are private, are already spelled correctly and stay as they are. Because the names are locals, no other file can refer to them, so nothing outside this factory has to change with it. I'd still do a quick search across the project for the same misspelling. That is only to decide whether a follow-up is worth it, not to widen this change.

Edge cases are minimal. I have to catch every use of the name inside each method: the declaration, the constructor argument, and, in the helpers, the Add calls and the return. A missed one will simply fail to compile, because the old name will no longer be declared. The compiler therefore does most of the checking here. The initializer members and the Visible filter must stay untouched, so that the set and order of selections stay identical.

For testing, nothing new is strictly needed because behavior is unchanged. Existing tests of these factory methods should pass as they are. If coverage is thin, a useful test would build a UiControl with a mix of visible and hidden collection items. It would confirm that the created StateSwitchControl exposes only the visible items, in their original order, each keyed by the expected parameter id. Running that against both the plain Create path and a parameterId-based path would pin down that the rename changed nothing observable.